In the `MoveMenu` script, the private counter that tracks how far the player has gone through the tap sequence in the rock/path area has a name that says nothing about its purpose. Anyone reading the tap handling has to work out by hand what the counter means before they can change or debug that puzzle. Give the field a name that says it counts steps along the path, so the puzzle logic reads clearly. Gameplay must not change: the same taps in the same order must still unlock the same result.

The field `rockarhen` is a private int in `MoveMenu`. It acts as a small state machine for a path puzzle. Tapping `TouB033` sets it to 0 and moves the camera into the area. After that, four groups of tap targets each move it forward only from certain values. The group containing `TouB042` moves it forward from 0 or 4. From 8 it drops to 5, and from any other value it drops to 1. The `TouB041` group moves it forward from 1 or 5. The `TouB043` group moves it forward from 2 or 6. The `TouB044` group moves it forward from 3 or 7. A wrong tap in those three groups resets it to 0. When the counter reaches 8, `TouB062` raises it to 9, plays `SE_003` and moves the camera to Y -140, but only if the player pref `Item13` is 5. So the value counts correct steps along a route, and the name should say that.

The problem is only about readability. Nothing in the behaviour is broken. Someone maintaining this code has to work out the meaning of an unclear identifier before touching some of the most delicate branching in the tap handler. I'm renaming it to `rockPathStep`. "Rock path" names the area and "step" says the value is a position in a sequence, not a flag or a count of taps.

The code also invites a bigger cleanup: named constants or an enum for the states, or a table that drives the transitions. I'm not doing that here. The magic numbers 0 through 9 are part of the puzzle's design. A structural rewrite would risk subtly changing some transition, such as the 8→5 fallback on the `TouB042` group or the reset to 1 rather than 0 in that same group. A pure rename keeps every comparison and assignment identical, so behaviour cannot drift.

On scope, every read and write of the field must change together: the declaration, the reset on `TouB033`, the four group handlers and the `TouB062` check. Because the field is private, only this class can reference it, and the compiler will flag any spot I miss. I still want to check that nothing reaches it by name through reflection or strings. The `SendMessage` calls here target methods such as `SE_007`, not fields, so they are unaffected. The declaration carries no serialization attribute, so Unity probably does not store it, and renaming it should not lose any saved scene data. That is worth confirming in the inspector.

A test, or a manual check, should walk the full route: tap `TouB033`, then one target each from the `TouB042`, `TouB041`, `TouB043` and `TouB044` groups, then repeat that order. Then tap `TouB062` with `Item13` set to 5 and check that the camera moves to -140. A wrong tap part-way through should still reset progress as before, and `TouB062` should still do nothing extra when `Item13` is not 5.